The device model code for HA_11_2C_0101_FMR20 has a lot of unused using directives at the top of its source files. DatasetParameterContainer is one example: it imports panel-tree layout components, WPF enumeration controls, logging services and other namespaces it never touches. This clutter hides the real dependencies and produces needless compiler and analyzer noise. The imports should be trimmed to what each file actually uses, with no change in behavior.

The DatasetParameterContainer file derives from DataObjectContainerBase and pulls in a long list of namespaces. Several of them look unrelated to a data object container: the panel-tree layout and content components, the WPF enumeration controls, the dynamic label sets, the enumeration settings attributes, the visibility attributes, the common data types, the DataObjectsLifeCylceService, IFDSystemService, and the log configuration and log services. I plan to drop those eleven and keep the ones the container likely relies on. Those are the base modules, the HART and EDD attributes, DataAccessService, ParameterBlockDataTransferService and Rules.

Before removing anything I still need to check the rest of the file. Since it is a partial class, the other partial parts have to be checked too, for any type, attribute or extension method that resolves through these namespaces. Extension methods matter most here, because losing their namespace causes a compile error far from any obvious type name. I prefer a plain deletion over something like global usings or aliases, because the goal is to show the real dependencies.

The same cleanup applies across the sibling files in this namespace, so I do them together. There is no runtime behavior to test. The check is a clean build with no new warnings, plus the existing tests still passing.